In the settlement report dialog, clicking the button that builds the deformation analysis report always stops with the "please install Word" box, even on machines where Word is installed, so no report is ever produced. It should start Word, open the template chosen in the template box, and put the template's text into a new document. Placeholders such as $$工程名称$$ should survive so the report can be filled in, and the template file itself should stay untouched. No error box should appear.

Today, clicking button1 on Report_STForm goes through GetWord. Its "请安装 Word" box comes up in its own modal loop, and the m_Word field stays null. The existing test was written around that outcome: it expects exactly one modal box and a null m_Word. So the dialog never gets past acquiring Word, and the template is never opened. The exact reason GetWord fails still needs a look. It is probably how the Word application object is created or cast, and that is what I need to fix, not the test's expectations.

I want the report to be built in a fresh document rather than by editing the opened template in place. Writing into the template would change the user's file the next time it is saved. So the flow is: open the template, add a new document after it, and copy the template's content across. That leaves the placeholders intact for the later fill-in steps. The new document is the last one in the application's Documents collection, and a test can rely on that.

The test needs a template with real content, so I write "变形分析报告 $$工程名称$$" into the temp file. An empty temp file would prove nothing. The test should pin three things. No modal box is shown, so the count is 0. m_Word is set to a live Word Application. The last document's Content.Text equals the template text. I should also check that button1 is not blocked by the tree setup the test builds: the empty first node and the A1/A2 points under the second.